Inserting or pasting rows in the tree view breaks once a row has been deleted. A new row's own _Id is currently taken from the table's row count, so after a delete it can repeat a key that a surviving row still holds. Its link to the parent is the parent's row position, not the parent's _Id, so the child can end up under the wrong parent. Every inserted or pasted row, and every copied child, should get a key of its own and point at its real parent.

Three places build a new row with NewRow and then fill in the two key columns by hand: inserting a new row, pasting a row from xmlPasteDS, and copying its child rows. In the first two, the column named fStr & "_Id" gets i, which is the parent's position in its table. In all three, the row's own table & "_Id" column gets mDataSet.Tables(table).Rows.Count. Both only work while positions and keys line up, which holds until the first delete. After that, the row count can equal an _Id that is still in use. The position i also stops matching the parent's _Id, so the foreign key quietly points at a different row or at none.

The fix is to stop overwriting the own-key column, so the row keeps the value NewRow already gave it. For the parent link, I read the real key with mDataSet.Tables(fStr).Rows(i)(fStr & "_Id"). The child-copy path already links through parentRow's _Id, so there only the own-key assignment goes. This depends on each _Id column generating its next value on NewRow. I probably set those columns up as auto-increment where the schema is loaded, but that still needs a check. I also want to confirm that Rows(i) can never be a row marked deleted and not yet accepted, because reading a value from it would throw.

The test should delete a book, insert a new row next to the remaining one, handle the dialog that comes up, and then assert that the book table has two rows. A paste after a delete, with a check that the child rows reference the new parent's _Id, would be worth covering as well.